Every caller of the engine's single-formula evaluation has to check first whether the formula's variable code already has a value. If a caller forgets, adding the result to the value dictionary throws. The same check is copied in the main formula loop, in the variable lookup, and in criterion resolution. Next to it sits debug bookkeeping about criteria without a value, and that bookkeeping can never fire. I want evaluating an already-computed formula to be harmless no matter who calls it. The callers should get simpler, and results, null caching and exception behaviour must stay the same.

Right now `CalcFormula` evaluates a `ComputedTree` and stores the result under `FertiVariableCode` with `_dictionaryValue.Add`. It stores a null result too. `Add` throws on a duplicate key, so each of the three call sites first guards with `!_dictionaryValue.ContainsKey(...)`: the loop over all formulas, the formula branch of `GetVariableValue`, and the criterion branch inside it. The method's own comment admits that it depends on callers doing this. That is fragile, because any new call path that skips the guard turns a repeated evaluation into an exception.

I'll move the guard into `CalcFormula` itself, so it returns at once when the code is already in the dictionary. The other option would be to keep the call-site checks and switch `Add` to the indexer. That would hide real double evaluation, and it would let a later write overwrite a cached value. An early return keeps the "computed once" rule and keeps `Add` as a tripwire. It can still throw if evaluating a formula somehow stores its own code along the way, and I'll reword the comment to say that.

With the guard inside, the call sites reduce to a plain `CalcFormula(formula)`. In `GetVariableValue` the old code followed up with `TryGetValue` and fell through to the criteria and service path on a miss. But `CalcFormula` always adds the key, even for a null result, so that miss can't happen. Indexing `_dictionaryValue[formula.FertiVariableCode]` directly is equivalent and states the invariant honestly. A null result still comes back as null, and the formula is not evaluated again.

The same invariant kills the debug flag `isSpecifCriteriaNoValueLog`. It was set only when `TryGetValue` failed right after `CalcFormula`, which never happens, so the "Utilisation de critères sans valeur connue" line could never be written. I'll remove the flag, the final `FertiDebug & ...` block, and the sentence in the comment that promised the report. The loop still passes a criterion to `_bellatroFertiEngineService.AddCriteria` when `TryGetValue` finds its key, exactly as before. Removing that dead logging changes no output.

There are edge cases to keep in mind. The debug trace inside `CalcFormula` now sits after the early return, so a formula that is already cached gets no evaluation line. Before, callers skipped the call entirely in that case, so the trace stays the same. The main loop still relies on dependent formulas being computed on demand through `GetVariableValue`, and those now hit the early return when the loop reaches them. A formula that depends on itself behaves as it did before, since the guard only looks at the dictionary before evaluation starts. I should confirm there are no other callers of `CalcFormula` that rely on it throwing.

For tests, I want the following pinned down. Calling `CalcFormula` twice for the same formula doesn't throw and evaluates only once. A formula with a null result is stored and returned as null by `GetVariableValue` without being evaluated again. In the full run, a formula first computed as a dependency isn't recomputed when the loop reaches it. Criteria backed by a formula are resolved and handed to the service just as before. Computed values should match the current behaviour on an existing scenario.